In the trading column that accumulates volume per price, the handlers use a generic name for everything they receive. The best-quote update handler calls its argument `obj`, and the trade handler calls each tick `obj` as well. The code reads poorly: the reset boundary, the price key, the direction filters and the open-interest difference all refer to `obj`, so a reader has to trace types to know what is meant. I want descriptive names that say what each value is, with behaviour left exactly as it is, so the column is easier to review and maintain.

Today BestBidAskUpdates takes an OBVENOMarketDepthEventArgs named obj. It stores it as _bestbid when its type is MarketDataType.Bid and as _bestask when it is Ask. NewTrades loops over an IEnumerable<Tick> with a loop variable also named obj. For each tick it handles the UseReset boundary from the tick's Time, turns the tick's Price into a dictionary key by multiplying by Dombox.TickSize, and adds Volume to _dictionary[price].First depending on InformationType and Direction. It compares Price against the stored best ask or bid for AboveAsks and BelowBids, and for OpenInterest it adds the OI difference from _latestOi. The logic is fine. The trouble is only that one vague name stands for two different things, a market-depth event and a trade tick, and a reader cannot tell them apart at a glance.

What is needed is a rename and nothing more. I'll call the quote argument bestQuote, since it only ever arrives as a best bid or ask. I'll call the loop variable tick, which matches its Tick type and the comments that already talk about "a tick price of 4250" and "the first tick". I could have used quote or trade. But bestQuote matches the method name, and tick matches both the type and the wording of the existing comments, so the comments and code will say the same thing.

Renaming a method parameter in C# is safe for callers that pass it by position. It would break a caller that uses a named argument, obj:, so that is worth a quick search. Because this is an override, the base declaration may use a different parameter name. C# permits that, though some analyzers warn about it, so I should probably check what BaseColumn calls it and keep them consistent if that is easy. The loop variable is purely local, so renaming it cannot affect anything outside the method.

I have to be careful that every use is covered and that no other local is shadowed. Inside NewTrades, price is already a local computed from the tick, and _latestOi, _bestask and _bestbid are fields. None of them collide with tick. I need every reference to change together: Time in both the comparison and GetBeginTime, Price in the key and in both comparisons against the stored quote, Direction in every case, Volume in every accumulation, and OI in the check, the difference and the final _latestOi assignment. If one is missed, the compiler will report an unknown name, so a partial rename cannot slip through silently.

The same kind of cleanup is going on in the BothOrders column, where vague locals like text, num and item become buyLabel, buyVolume and order. So this fits a wider readability pass, and I don't need to touch the logic here either.

Since behaviour must not change, the existing tests or a quick check should still pass unchanged. A test worth having would pin the observable results. A best ask set through BestBidAskUpdates should make only buys priced above it count under AboveAsks. The key should be Price times TickSize. The reset should clear the dictionary when a tick's Time passes the boundary. For OpenInterest, the first tick should add nothing and the next tick should add the difference.